The underlying test class has one test that checks two unrelated behaviours: that music never repeats a track, and that the prize slot plays its motif and leads back to the garage. When it fails, you can't tell which behaviour broke. Each behaviour should be checked on its own.

Right now MusicNeverRepeatsATrackAndThePrizeHasItsMotif starts with Garage(). It collects tracks, asserts that neighbouring entries differ, and asserts that there are more than two distinct tracks. Then, in the same body, it waits 1.1, calls OwnVehicles(12), and expects "scene ScenePrize" from GarageScript.NextSwitch before going on to the prize checks. A failure in the music half hides whether the prize flow works. The prize half also runs on whatever state the music loop left behind, so it depends on that loop.

I'll cut the test at the boundary that already exists. The music half keeps its assertions and is renamed MusicNeverRepeatsATrack. The prize half becomes PrizeSlotPlaysTheMotifAndLeadsBackToTheGarage and gets its own Garage() call, so it starts from a fresh garage. Its wait and vehicle setup stay as they are, and I still need to check that the prize test needs nothing from the music loop's state. No assertions change, so the tests cover the same behaviour, now one behaviour per test.